The collision handlers in MeleAi declare a GameObject as null and then assign it on the next line. This is noisy boilerplate that makes short methods harder to read. The handlers should read cleanly while keeping exactly the same spawn-and-destroy behaviour.

Right now, when MeleAi hits something tagged "Player", and when its trigger meets something tagged "Skull", it instantiates projectile2 or projectile3 at its own position and rotation. It then destroys itself and schedules the effect's destruction after 5 seconds. Each handler first declares `effect` as null and only assigns it on the next line. The null start value is never read, so it's pure noise. I'll fold the declaration and the assignment into one statement.

I still need the `effect` reference here because it goes to the timed Destroy. That's why I keep the local variable instead of dropping it, which is what I can do elsewhere where the instantiated object is never used again. The cast stays, so the type doesn't change. The same pattern appears in other scripts, such as MeleHit and An, and I'm cleaning those up along with this one. A test only needs to confirm that each tag still spawns the right effect, destroys the enemy, and removes the effect after 5 seconds.